Tests that build an installed app each have to remember to push the launch counter past the first-start welcome. Otherwise the Controllers panel opens over the list. They set different values, and a new test can easily forget. An installed test app should start past the welcome by default.

Today TestApp has a static constructor that points WebReplacement at a closed port, so no test reaches outside the machine. The constructor's instance setup copies InstallFiles and, when installed, copies them into Data. It leaves the launch counter alone. So at least three fixtures set advanced_launchnumber themselves, to "2" or "5", to get past the first two starts whose welcome opens the Controllers panel. I'll move that into the installed branch with SetPref("advanced_launchnumber", "2") and drop the per-fixture calls. I pick 2 because the comment says only the first two starts show the welcome. The fixture that used 5 should probably behave the same at 2, but it still needs a look.

I'm also turning the static constructor into a [ModuleInitializer] method, StayOnThisMachine. A static constructor only runs when TestApp is first touched, so a test that hits the web without building a TestApp could reach out. The module initializer runs when the test assembly loads. Tests should confirm that a fresh installed app opens on the list with no Controllers panel, and that a non-installed app still gets the welcome.